On Mono, quitting the main window with Alt+X or the toolbar Exit button leaves the user's settings unsaved, so they are lost on the next start. Exiting these two ways should save settings on Mono just as it already does under .NET.

Alt+X, which is caught in the key-handling Select Case in FRM_main, and TSB_Exit_Click both call Application.Exit() directly. The settings are saved in the form's FormClosed handler. Under .NET, Application.Exit raises closing events for open forms, so the save runs. Under Mono's WinForms, Application.Exit apparently tears the message loop down without raising FormClosed, so the save is skipped. Calling Close() on the main form raises FormClosing and FormClosed on both runtimes. Because this is the main form, closing it probably ends the application as well, though I should confirm how the app is started.

I limit the switch to Mono by checking Type.GetType("Mono.Runtime"), which keeps the tested .NET path exactly as it is now. Calling Close() everywhere would also be reasonable, but Application.Exit also closes any other open forms, and I don't want to change that on .NET. Other direct calls to Application.Exit elsewhere in the project still need a look. A test on Mono should change a setting, exit with Alt+X and then with the toolbar button, and check that the setting is still there on restart. It should also confirm that the process actually terminates.